The country picker popup offers its no-country option as "WorldWide", with an odd capital W in the middle. It should read "Worldwide", and every screen that shows or checks this choice should still recognise it. Otherwise the option shows up in the wrong colour.

The popup builds its list from the English names of the culture regions. It keeps only regions whose two-letter ISO code is all letters, removes duplicates and sorts the names. When IsRequired is false, it puts "WorldWide" at index 0. The class summary also spells it that way. The choice comes back as a plain string, so any caller that compares against the literal is tied to this exact spelling. The search page is one such caller: it greys LblCountry when the country equals "WorldWide". If I fix the spelling in only one place, the colouring quietly breaks.

Since the value is a plain string, I'll change the inserted entry and the doc comment here, and also change the comparison in the search page, so both keep using the same text. A shared constant would be cleaner, but for now I'll keep the literals matched. I still need to search for other places that use "WorldWide", including tests. A test should pick index 0 in CvCountries and check that the search still returns users from every country.